The chat list code is full of redundant casts. Every place that clones the chat panel or contact panel prefab writes the result of Instantiate with a trailing "as GameObject". The same is true in the companion chat list controller, which also casts the result of user.GetString to string before building a Uri. These casts do nothing, because the values already have those types. They add noise, and IDEs and analyzers flag them. I want them cleaned out so the code is easier to read and the warnings stop, with no change at all to how chats or contacts are listed.

Right now, each place that builds a list row calls Instantiate(chatPanel, chatPanelParent) or Instantiate(contactPanel, contactPanelParent) and then applies "as GameObject" to the result. This happens in the chat display loop, in both branches of the sorted group listing, in AddChatToList and in the two contact-population loops. The prefab fields are probably declared as GameObject. If so, the generic overload Instantiate<T>(T original, Transform parent) is chosen, and it already returns GameObject. That makes the "as" a no-op. It is a leftover from the non-generic Object-returning form.

My plan is to drop the cast everywhere in this class and leave the rest of each statement as it is. This includes the declared GameObject type on the left-hand side, the call arguments, and the GetComponent and SetActive calls that follow. Another option is to switch to var. That would hide the type in code that is otherwise explicit, so I'll keep the explicit declarations. The same cleanup belongs in ChatListController, which repeats the same Instantiate pattern. That class also has a (string) cast on user.GetString("picture_object_uri") inside new System.Uri, and it can go because GetString already returns a string.

The one real edge case is the overload. If chatPanel or contactPanel were typed as a plain Object or as a component, removing the cast would either fail to compile or change the returned type. Either way the compiler would catch it, so there's no risk of it slipping through unnoticed. I still want to confirm the field declarations before I call this done. The "as" cast quietly returned null on a type mismatch, whereas now a mismatch becomes a build error. That is an improvement.

Runtime behaviour should not change. A test can stay light. It should confirm that the project compiles. It should also confirm that populating the chat list, adding a chat with AddChatToList, and filling the contact list still produce active panels under the correct parent, with their FriendChatPanelViewController or ContactListDataController components reachable. The existing manual flow through the chat and contact screens should be enough to check this.